Result columns in the gateway's result table fail in two common cases. A column whose path has no "/" (a plain source-column name that differs from its alias) throws while the column is being set up. A column whose path points at something other than an Element crashes with a null reference when its value is read. Both cases should return a usable value. The table should also report its total result count once loading finishes.

Today the column constructor only skips path splitting when the path equals the alias. Any other path goes to `path.Substring(0, path.IndexOf("/"))`. With no "/" in the path, IndexOf returns -1 and Substring throws. I will treat a path with no "/" the same as the alias case: store it and read it as a source column name. The value getter currently keys on `path == alias` and reads `row[alias]`, which would be wrong for the new case. So I will key on `identifier == null` and read `row[path]`. When path equals alias that is the same column as before, and identifier is left unset for both plain cases, probably still null by default, which is worth confirming.

The second crash comes from `ItemAtPath(elementPath) as Element`. Any non-Element item yields null, and `element.Value` then dereferences it. Rather than require an Element, I will fall back: if the cast gives null and `pathable.PathExists(path)`, return `ItemAtPath(path)` directly. Otherwise the value stays DBNull. Element handling, including NullFlavour, does not change.

Separately, after `EndLoadData()` I will set `totalResults` from `Rows.Count` so the count reflects what was loaded. I still need to check how totalResults is set and used elsewhere.

Tests should cover a no-slash path that differs from its alias, a path that resolves to a non-Element item, a path that does not exist (giving DBNull), and the count after loading.